The logging class carries needless clutter. In two places a local is declared as null and then assigned or used only once. I want these simplified so the code reads plainly, with no change to how assemblies are found or how named loggers are cached and returned.

In the static setup, asm is declared as null and then set from Assembly.GetEntryAssembly() on the next line. The fallback to the calling assembly, then the executing one, follows after that. In GetLogger, a Logger local starts as null and is assigned only inside the not-contains branch. Its only use there is to be stored in sm_loggers. The method then returns sm_loggers[name] cast to ILogger, whether or not it was just created. So the local adds nothing, and the null initialiser in the setup code does nothing either.

I am folding the declaration into the GetEntryAssembly call. I am also writing new Logger(name) straight into sm_loggers[name]. The lock on SyncRoot still covers the check, the INFO message and the insert, so a repeated name still gets the same instance. This is purely cosmetic, so existing logger tests should still pass. One worth having checks that two GetLogger calls with one name return the same object.